The PlayerPrefs helpers in PsdkSupport are harder to read than they need to be. GetBool maps an int to a bool through a redundant ternary, and the date parser returns through a throwaway temporary. This is part of a wider tidy-up of needless locals and convoluted returns. Clean these up without changing any behaviour.

GetBool reads the stored int with a default of 1 or 0 and then runs it through a ternary: a value equal to 0 gives false, anything else gives true. That is simply "not equal to 0", so I can return the comparison directly. Any nonzero value, including negatives, still reads as true, and the default mapping stays as it is. In the date parser, after splitting and int.Parse, the code builds a DateTime into tempDt only to return it on the next line. Returning the constructor result directly is equivalent. The exception path still catches a bad field or out-of-range date, logs it, and returns the fallback.

Sibling files across SnakeVsColors get the same treatment of inlining single-use locals, so the style stays consistent. The semantics do not change. A test should pin down that GetBool returns true for stored values of 1, -1 and 2 and false for 0. It should also cover that the default applies when the key is missing, that a valid six-part date parses exactly, and that month 13 yields the fallback.